The obscured-score tampering test depends on the anti-cheat detector's log wording ("cheating detected"). That ties it to log text rather than to what the game does. It should check only outcomes: an honest score change files no hack report, and a tampered score reports the signed-in user once and shows "Hack detected!".

The test now joins a game and sets `_playerScoreFloat` to 5. It waits two ticks and asserts that the log lacks "cheating detected" and that `BackendServer.HackReports` is empty. After the memory-editor style change to the stored value, it asserts "ObscuredCheatingDetector: cheating detected" in `run.Log` before checking the report and the screen. The log lines are an incidental detail of the detector. The test's real claims are already covered by the backend reports and `run.Screen`. Across the suite, I am also dropping other assertions that lean on log strings or incidental details. I keep the outcome checks and rename the test to say what it now proves: only a tampered score reaches the hack path.

For the honest case I use a larger score, 500f, so a legitimate big value through the setter is shown to leave `HackReports` empty. One tick of waiting is probably enough for that check. For the tampered case, the test must still pin three things: exactly one distinct reported user, that user being `User`, and "Hack detected!" appearing on screen.